When one account signs out and a different account signs in on the same window, the strip at the top still shows the first account's picture if the new account has none. The strip should always show the current account's saved picture, and nothing if it has none, so that one user's face never appears under another user's name. The sign-in and sign-out tests should cover this: save a picture for the first account, check that it shows on the strip, then sign in as a second account without a picture and check that the strip is empty.

This test class already drives the profile page end to end. It opens the contacts, reads whether the strip's picAvatar PictureBox under pnlTopMenuUser holds an Image, opens pnlPersonalData, edits cityEdit, and chooses a picture. To choose one, it saves an 8x8 Bitmap as face.png in the data folder, sets FileName on PersonalDataPanel's private openFileAvatar dialog through reflection, and invokes openFileAvatar_FileOk the way the dialog would. All of this is written inline in the lambdas, so no other test can use it.

The sign-in test in the window tests now needs the same two steps. It has to save a picture for alice and then, after bob signs in, poll whether the strip still shows one. Copying the reflection there would give two places that depend on the private field and handler names, and they could drift apart. So I am moving the picture choice into an internal static ChoosePicture(Control page, string dataFolder) and the strip check into an internal static StripShowsPicture(VippieMainForm form). The existing test calls both helpers and keeps its behaviour. ChoosePicture takes a plain Control because the reflection already targets PersonalDataPanel, and that matches how the callers get the page from Find. Both helpers touch controls, so they must run on the window's thread. I am noting that in the summary because the new caller polls from outside and has to wrap the check in form.Invoke.

The stale picture itself comes from the main window's refresh. It only calls setTempAvatar when getUserThumb() returns a non-null picture, so a null thumb leaves the old image in place. The refresh should pass the thumb through every time. I still need to check that setTempAvatar clears the PictureBox when it gets null rather than throwing or keeping the previous image, because StripShowsPicture reads exactly that Image property.

The tests should pin down that after saving with OK and waiting for getUserThumb() to become non-null, the strip reports a picture for alice. After signing out and logging in as bob, the strip must report none. The bob check polls with a deadline, because sign-in finishes asynchronously, and it stops as soon as the picture disappears. The profile test's expected string is unaffected by the refactor.